On Mono, after typing over the last word of the text and letting a colouring pass run, Undo and Redo go wrong. Undo should bring the word back, Redo should take it away again, and the editor should still paint afterwards. Today the editor can fail to draw.

When the last word of the last line is replaced, Mono's document keeps a tag with no text in it. The colouring pass rewrites SelectedRtf, and the undo replay then does a Select plus base.SelectedText. A later replacement at that spot can push a tag past the end of the line, and Mono then fails to draw it. Mono's own per-line tidying would drop such empty tags, but probably not at the end of the last line. My plan is to walk every line from Lines down to 1 and call Streamline(0) on each through reflection. I do this after the colouring pass sets SelectedRtf, before each replayed replacement, and after the replay. Once the tags go, the old caret position may no longer hold. So instead of only clearing SelectionLength, I call Select(SelectionStart, 0) to place the caret again.

The test extends the existing editor scenario. It selects "here." and types 'Q' through WndProc with a WM_CHAR message, then waits so the colouring pass runs. It runs ButtonItem02 and checks that the text ends with "line here.". It runs ButtonItem15 and checks that it ends with "line Q". Finally it calls OnPaint with a real Graphics, so any drawing failure makes the test fail.

I also route Ctrl+V and Shift+Insert through Paste with UnicodeText. Mono's control pastes those keys itself, outside WM_PASTE and the paste event, and records no undo step for the rich text it pastes.